The T12-to-Snowflake ALTER TABLE add-column replacer, along with nearby converters, no longer builds against the current AST and emit library. Several type and enum names it uses have changed or been removed. Sequence creation needs explicit element and separator types, and some column-option interfaces do not give the members this code calls. The wanted outcome is that the project compiles again and keeps its present conversion behaviour, so add-column sequences and column options keep converting the same way.

The replacer builds an AddTableElement from a list of add-column elements with Sequence.Create(addColumns), which relies on inference. The sibling converters now pass explicit type arguments, for example Sequence.Create<SqlName, SqlComma> for drop-table names, so I'll write Sequence.Create<SqlAddColumnElement, SqlComma> here to give a comma-separated sequence. The size check applies only to DECIMAL, NUMERIC and a floating-point type. The old SqlType.FloatingPoint member is gone from the enum, and the error-table payload now lists SqlType.Float and Float8 in its float set. I'll compare against SqlType.Float so the check still catches the floating-point case.

For column options, the literal-default test depends on ISqlDefaultValueColumnOption exposing GetDefaultValueExpression. I'll narrow that test to TdDefaultClauseAttribute, which probably carries the method in this tree. That still needs a look: if other option kinds once matched through the interface, they would now fall through. The SqlDefaultColumnConstraint branch stays as it is. The sort by GetOutputPriority fails because the element type does not declare it, so I'll cast to ISqlOrderSensitiveOption inside the OrderBy. A cheaper filter would drop options that don't implement it, but that would change the output, while the cast keeps the current order and fails loudly if an option is missing the interface.

Tests should check three things. An add-column with FLOAT plus a size still goes through the size check. A literal DEFAULT is still treated as a pass-through option. Column options come out in priority order with COMPRESS removed.